When a UI test in the FileDiffer test suite drives a job whose modal dialog never closes, the test run hangs indefinitely and needs to be killed by hand. That hides which test is broken. Such a test should instead fail on its own after a bounded wait, with a clear message, and let the rest of the suite continue.

The test Harness creates the settings file and the app form and cleans up in Dispose, but nothing limits how long a test may block. If a progress dialog stays open because the diff never signals completion, the modal loop never returns and the test waits forever. I want a per-harness watchdog. A System.Threading.Timer fits this: it fires on a pool thread even while the UI thread is stuck in a modal loop. After 45 seconds, and then every 5 seconds, it sets a timed-out flag. It also marshals Close onto each modal form in Application.OpenForms through BeginInvoke, so the blocked call unwinds. I take a snapshot with ToList first, because the collection changes as forms close.

In Dispose I stop the timer first. Then, after the form and folder cleanup, I assert that the flag is unset, so a rescued test is reported as a failure rather than a pass. The message says a dialog was still open after 45 seconds. Reading the flag from another thread without a lock is probably fine for a boolean flag here.